Two hero-page behaviours have nothing checking them. In the hero list, a hero the player does not own should show the soul stones held against what its summon needs, on the cell's 0–100 scale. When the client thinks an evolve can be paid for but the server refuses it, the page's mask must lift and the arrows come back, so the page is usable again and the star level is unchanged. Both should hold and stay held.

The hero tests already check the detail window's attack label and an evolve that ends in the "T4283" confirm box with StarLevel still 1. They do not check the list row of an unowned hero, and they do not check a server refusal after the client has let the evolve through. For the list, I set soul-stone item 3003 to a count of 3 and open HeroList with Program.Command. Then I read bloodPointListCell.numLabel on the HeroListItem at grid/3. That is probably hero 3, unowned, whose chip is 3003. The label should read "30": the stones measured against the summon's need and put on the 0–100 cell, not the raw count of 3.

For the refusal, I open hero 2 and set its ChipId item's client count to EvolveChipCost. That is enough for the client but not backed on the server. Then I click evolveButton and confirm. Right after the confirm, mask_window is active while the request is in flight. I pump until arrow_window is active rather than sleeping, because the reply arrives asynchronously. At that point the mask must be gone and StarLevel must still be 1. This covers the case where only the success path lifts the mask and a refusal leaves the page stuck. Whether the page code needs a fix for either case still needs checking against these tests.